The check for pending modifications by other machines returns false positives. Any recently unlocked entry anywhere in the modification journal counts as a conflict, even for a different item, type or machine. Only entries for this item and type, from other machines, should count. Separately, when the list-loading query fails, the caller should get no result rather than a leftover one.

The lookup query on JournalModif chains several conditions with AND: a different IDMachine, a matching type, a matching numID and done = 0. It then adds an OR branch for rows with unlockDate later than dt and done = 1. In Access SQL, AND binds tighter than OR, so that second branch stands alone. Any recently unlocked row in the whole table satisfies the WHERE clause. The code uses only the first row read, so an unrelated row can be reported as a conflict. The fix is to put the done = 0 test and the unlockDate/done = 1 test inside one parenthesised OR group, so the machine, type and numID filters apply to both. I would rather fix the grouping than split the check into two queries. I also need to confirm the parentheses balance against the opening of the WHERE clause, which comes earlier in the query. A test should check several cases. A recent done row for another numID, for another type, or from the same machine must not match. A done = 0 row for this item from another machine must match, and so must a row with done = 1 and unlockDate after dt. A row with done = 1 and unlockDate not after dt must not match.

In the earlier exception handler, I set ListRes2 to null when an exception is caught. Otherwise it probably keeps a partial or stale list after the error is logged through TVT.AjouteDebug. Callers may need a look to make sure they handle null.